When the game log is written before any stealth or run time, or any clean or dirty time, has been recorded, the percentage figures in the log come out as invalid values instead of numbers. A session that ends early, or a player who never enters one of those states, should still produce a readable log, with those percentages shown as zero.

In GameLogger, the stealth and run percentages are each time divided by timesAdded, the sum of GetStealthTime() and GetRunTime(), then multiplied by 100. The clean and dirty percentages are computed the same way against dirtyPlusCleanTime. If both parts of a pair are zero, the code divides a double zero by a double zero. In C# that gives NaN and throws nothing, so the failure is quiet, and the NaN then goes out into the formatted log. The dirty25 through dirty100 percentages right after this already branch on whether GetDirty25Time() and its siblings are greater than 0, so guarding these two pairs fits the existing style.

I'll make each percentage a conditional: divide only when the denominator is greater than 0, otherwise use 0. Clamping the result afterward would not remove NaN, and checking double.IsNaN would work, but checking the denominator is clearer and matches the nearby checks. Using "> 0" instead of "!= 0" also covers a negative sum, which shouldn't happen. The totals themselves and the playTime formatting stay as they are. A test should pin down four cases: all four times at zero gives 0 for every percentage; only stealth time, or only clean time, gives 100 and 0; and normal nonzero values give the same percentages as before.